Saving jobs stores them in the local cache as Tracked, while the rest of the tracked-jobs and offices code is moving to a single Saved status. Saved jobs should be recorded as Saved, both online and offline, so that filtering and sync treat them consistently.

Today the save query calls TrackJobs with the JobIds taken from TrackedJobsParamsBase and TrackedJobStatus.Tracked. It passes false for a confirmed save after the request succeeds, and true in UpdateRequestCacheCore for a change not yet sent. Saved already exists as a status alongside Tracked, so two bits mean roughly the same thing. The sync provider, the offices queries and the cache search all have to agree on which bit marks a saved item, and this query writes the one the others are dropping. I only swap the status passed in both places to Saved and leave the online/offline flag alone. I am not adding a translation layer that maps Tracked to Saved, because that would keep both meanings alive.

The same switch has to happen in the offices save query, the sync provider's HasFlag checks, the job-preserving filter in the database service, and the offices migration. The Default filter value is being renamed to None at the same time. Rows already cached with only the old Tracked bit probably need a look, since the sync checks will no longer match them. A test should check two things. An offline save should leave the job with the Saved bit and marked as modified offline, and the sync provider should then build a SaveTrackedJobsParams from it.